The opportunity data access code has fallen out of step with the shared data-layer members that its sibling classes already use. It still refers to older names for the search-string filter list, the favorite-list key, the per-object formatter, the current-user lookup, the current-time lookup and the change-logging call. As a result it no longer matches the rest of the data layer and probably no longer builds against it. It needs to use the same shared members as the other access classes. Search, favorite-list reads, create and update, owner assignment and change notifications must behave exactly as they do today.

The opportunity access class reaches into several shared pieces. When it searches with a parsed search string, it hands `m_oppSearcher.SelectWithList` the string's `m_oOppFilters`. For favorite lists it passes `m_nFavoriteList`. Before using a helper access object such as `AbEntryAccess` or `UdfAccess`, it copies `m_pFormatter` across. It gets the user through `GetCurrentUserId()` and the clock through `GetCurrentTime()`. After `LogOpportunityHistory` on create and update, it calls `LogOpportunityLink(...)`.

The neighbouring classes have moved to one vocabulary. Where they used `GetAddressBookUserId()` or `GetCurrentUserId()`, they now call `GetLoggedInUserId()`. Where they used an unclear `ps()`, they call `GetCurrentDateTime()`. They hand `m_oObjectCulture` to `NoteAccess`, and `bgs` has become `GetNotificationUserList`. The old names here are probably gone from the base class and from `OpportunitySearchString`. This class is the one left behind.

I am aligning the names rather than adding forwarding aliases for the old ones. Shims would keep two names alive for the same thing, which is the inconsistency this work removes. The work therefore takes these steps:
- Pass `m_listIndexFilter` to `SelectWithList` and `iFavoriteListKey` to `SelectFromFavoriteList`. Both occur twice, once in each read path.
- Copy `m_oObjectCulture` onto the helper access objects. The other files already do this with `NoteAccess`.
- Switch to `GetLoggedInUserId()` and `GetCurrentDateTime()`.
- Call `NotifyOpportunityChange` in place of `LogOpportunityLink`. The argument order stays the same: the 0/1 create/update flag, the opportunity, the product, category and partner/UDF strings, the culture object, and the send-email flag.

I need to check in the project that `NotifyOpportunityChange` really keeps that signature. Its culture parameter must accept `m_oObjectCulture` where it used to take the formatter.

Some behaviour must not drift. The update path guards notifications with `0 < sCurrenUserId.Length`, so `GetLoggedInUserId()` has to return an empty string, not null, when no user is known. Otherwise that branch throws instead of skipping. `dtToday` is still cut to midnight right after the clock call. So it does not matter whether `GetCurrentDateTime()` carries a time part, as long as it is the same local clock `GetCurrentTime()` read. The search-string filter list must hold the same content under its new name. Otherwise `SelectWithList` would quietly widen or narrow results.

Every caller of the old names in this file has to move together. That covers both read paths, the UDF setup, the create path, the owner assignment and the three update notification sites. It is worth searching the project for stragglers that still use `m_pFormatter`, `GetCurrentUserId`, `GetCurrentTime` and `LogOpportunityLink`. The compiler will catch most of them. It will not catch places that use reflection or string lookups, if there are any.

Tests should pin down the following:
- A search through a parsed string returns the same opportunities as before.
- A favorite-list read returns that list's members.
- A new opportunity gets the logged-in user as `OwnerAddressBookUserId`.
- Creating an opportunity triggers exactly one change notification, with flag 0.
- Updates trigger one notification with flag 1 when status, notes or the contact key change, and honour `bSendNotificationEmail`.
- With no logged-in user, the update path skips the notify block without an exception.
- The date used for age and exception checks is today at midnight.